The context-menu commands on the SuperFind results window decide whether they are enabled or visible by consulting the wrong state. They look at a generic data object, a results list and a row id. The window now holds several result sets, one per tab. Because of that, enablement and visibility can disagree with what the user is actually looking at. Commands should enable only when the active tab's result set has items, and their visibility should follow the state of the active tab's search slot.

Today the base update logic in ContextualCommandBase treats the command as "nothing to act on" when the host or tool window is missing, when GetData() is null, or when GetResultsList().Items is null or empty. With ignoreResources set, it then consults StatusTexts() indexed by GetRowId(). Visibility indexes ResultSlots() by the same GetRowId() and hides the command when that slot is null or its GetState() is CodeElementState.Disabled. With results now stored per tab, a row id is the wrong key into per-set arrays. A single results list and a data object also do not reflect the active set.

I'll key everything on the current tab. The emptiness test becomes GetCurrentResultSet() being null, having null Items, or having zero Items. StatusTexts() and ResultSlots() are indexed by GetCurrentIndex(), the same index ShowContextMenuItem uses for slots. The slot's state is read through Scope2(), the accessor the search code sets to Find or Replace, instead of GetState(). I'm keeping the shape of the boolean logic, including the quirk that "enabled" really means "empty," because subclasses depend on the Enabled/Visible outcomes. Rewriting that logic isn't the goal here.

One edge case needs a look: GetCurrentIndex() must stay within the bounds of StatusTexts() and ResultSlots() for every tab that can be active. The sibling commands (ShowContextMenuItem, the inclusions combobox, ExcludeMatchesCommand) move to the same current-index accessors so that they all agree. A test should open two tabs, one populated and one empty, and check that Enabled follows the active tab. It should also mark the active slot Disabled and check that Visible becomes false, and exercise the ignoreResources path with and without a status text for the current index.